Saving a class model to XML and loading it back breaks when the machine's culture uses a decimal comma, as de-DE does. Float and double field constants are written with the current culture and parsed with it. Float and double annotation values are handled the same way. An XML file written under one culture therefore reads back as the wrong value, or fails to parse, under another culture. The XML should round-trip exactly no matter which culture writes it or which culture reads it.

The Data property stores a constant as a StorageType plus a Representation string. Today its setter writes floats and doubles with ToString("R") and no culture, so on de-DE 1.5 becomes "1,5". The getter parses with Single.Parse using NumberStyles.Float and Double.Parse, also bound to the current culture. Under invariant culture, "1,5" would not come back as 1.5. Int goes through the current culture too, but integers carry no decimal separator. Long is written and read as hex via X8, so it has no such problem.

The fix is to pass CultureInfo.InvariantCulture on both sides for float and double. I keep "R" so the value still parses back to the exact same bits. I keep NumberStyles.Float on the float parse. I considered changing the culture of the whole serialization thread instead, but that would leak into callers, so explicit per-call culture is cleaner. The getter's comment needs updating to say float and double use the invariant culture.

The annotation value code has the same bug. Its writer uses plain ToString for float and double, and its reader uses double.Parse and float.Parse. Both need the invariant culture too.

A test should compile a class with float and double static constants and an annotation carrying float and double members. It loads the class and saves the XML under de-DE, switches to the invariant culture, reloads the XML, and asserts that the re-saved bytes match. I'll also set the minor version bytes to 0xFF so that 65535, the preview value, is checked to survive.